In network fights, the fighter views on the client do not work properly. They cannot read the combo element a fighter is playing, and they cannot find the fighters, because the network path does not set these up the way the local fight pipelines do. Network fighters should behave like local ones for the views.

CreateFightersHandler wraps each incoming fighter in several layers: rage, checkpoint, improvement, and then the local-player-only layers. After that it adds the fighter to players. Two things from the local pipelines are missing here. There is no ComboAbility layer, and the fighter views read the combo element being played through that layer. The Fighters singleton is also never initialised, so views that look fighters up through Fighters find nothing in network mode.

I'll wrap every fighter in ComboAbility right after FighterImprovement, before the local-only layers. Remote fighters need it as well, since their views also show combos. Once the loop over the data has finished, I'll call Fighters.I.Init with players.ToArray<IFighter>(). Doing this once, after all fighters exist, gives Fighters the full set. I should check that Init copes with being called again across fights. A test should load a network fight with two players and check that Fighters holds both fighters and that each exposes the combo being played.